Several problems in the main form need fixing. Clean up UI discards a panel that is mid-update whenever the UART tab is showing. Panels it does drop keep their HID handle and background worker alive. A handset that reports no serial number can crash the add handler. Adding a UART dongle while the UI is switching tabs can freeze the tool. Dongles keep getting slots after the form is closed. Cfg files stay open when reading or writing fails, and a line with only two fields passes the format check. The tool should behave correctly in all of these cases.

The clean-up loop walks ListOfConnectedDevices backwards and drops any panel that is not Visible, has failed, or has completed. Visible is the wrong test. While the UART tab is selected, the USB tab page is hidden, so every panel reports Visible false. A panel that is busy updating then gets reset to HANDSET_WAITING, its slot is freed, and it is removed. What "hidden" should really mean here is "taken off the USB tab". So I will test whether usbTabPage.Controls still contains the panel. That check does not depend on which tab is selected. The loop also only hides and removes the panel. It never closes FwuComm.LocalHid's handle and never stops the panel's UI background worker, so both leak even when the handset stays plugged in. I will release them before the slot is freed. The sibling form in the other namespace has the same loop and gets the same fix.

The UART add handler adds the dongle to connectedDevices under _syncRoot. It then calls Invoke to run RedrawSlot on the UI thread and waits for it with the lock still held. Controltabs takes the same lock on the UI thread. If a tab change lands at the same moment, the worker waits for the UI thread and the UI thread waits for the lock: a deadlock. I could release the lock before invoking, but then the layout would read connectedDevices unguarded. Instead I will post the layout with BeginInvoke and take _syncRoot inside the delegate, so RedrawSlot still runs under the lock and nobody blocks. The remove handler changes connectedDevices with no lock at all, so that Remove goes under the lock as well. The summary on _syncRoot needs updating to list everything it now guards.

The USB add path calls ListOfConnectedDevices.ContainsKey(e.Info.serialNumber). A Dictionary throws on a null key, so a handset with no serial number would break the handler. A null check in front lets such a handset skip the reuse branch. The teardown that clears ListOfConnectedDevices also leaves numberOfHandsets at its old value, so I will reset it to zero there. Dispose only disposes uartManager inside the components != null branch. When components is null, the UART manager keeps running after the form is gone and keeps handing out slots. I will dispose it on every disposing call and leave the components check as it is.

For the cfg file I/O, both the reader and the writer are closed explicitly at the end of the try block. Any exception skips that close and leaves the file open. For WriteCfgFile, an exception is exactly what happens with a row shorter than five elements. Wrapping each stream in using closes the file on every path. The format check compares the quote count with twice one more than the comma count, which is right. Its lower bound of 3, though, lets a two-field line with 4 quotes through, while the message asks for three fields. Six quotes is the true minimum for three fields, and the comment should say "fewer than three".

The other cfg editor gets the same using and six-quote changes. Its model-name check should also reject a comma, because a comma would split the name into two fields when written.

Tests should start an update, switch to the UART tab, run Clean up UI, and check that the same single panel is still present, then check that it is dropped once the update completes. Another test should give a dongle a slot, release the form, announce a second dongle, and check that no new slot appears. A cfg line with two quoted fields should now be rejected.